The Optional<T> type used throughout the TLS record and key-schedule code has unreadable member names for its three basic operations: checking whether a value is present, getting the value, and getting the empty instance. This makes every call site hard to read and review. The wanted outcome is that these members carry descriptive, conventional names, with behaviour unchanged and every caller across the project updated to match.

In this file, sfsoe checks whether recordProtection holds a value through nfdht, and if so passes bxzeb() on to rtgvj. Otherwise it returns a plain record. The deserialization path builds an empty-header result with Optional<njqrw>.mxgcc when the input is shorter than 5 bytes, and unwraps recordHeader with bxzeb() when one is supplied. The names say nothing about meaning, so anyone reading has to look up Optional to follow even simple branches. I'm renaming the members to HasValue, GetValue and None, which match common .NET conventions. I'm not adding new helpers or switching to Nullable<T>: the type is also used with reference types such as IReadIVSetter, and a pure rename keeps the semantics exactly as they are.

The rename touches Optional's definition and every caller. Besides this file, that includes DeserializeRecordResult's static initializer and its zuyts factory, the error logging and WriteAlert, the channel's SendAsync and its disposal path, the key-schedule constructors, and the extension-holding tujim type. Other callers probably exist too, so I'll let the compiler flag any I miss. Because nothing should change at runtime, existing tests should pass unchanged. A focused test could pin down that None reports no value, and that a populated Optional returns the same instance from GetValue.